The server-list parsing in CSPlayer reads the port and user count as 32-bit values from the packet but forces them to long before storing them. That cast adds nothing and gets in the way of storing these as plain 32-bit integers, matching the wire format.

Right now each of the two fields is read with BitConverter.ToInt32 at the current index, cast to long, and stored in gameServerData. The index then moves forward by 4. The HasBytes(end, index, 25) check runs first, so these reads need no bounds checks of their own. The value on the wire is a signed 32-bit integer. The (long) cast does not change the value, because int already widens to long without a cast. If ServerPort and ServerUserCount become int, which is probably part of the wider move toward int-based packet handling, the cast would stop the code from compiling. Going from long to int needs an explicit narrowing cast.

So the cleanest fix is to assign the ToInt32 result directly. That works whether the field type is int or long. Adding a narrowing cast back to int would be pointless. Negative or large values come out exactly as before, since ToInt32 gives the same signed result. The declarations of these fields, and any code that reads them as long, still need a look. A test should parse a buffer with a known port and user count, check that both values come out unchanged, and check that index moves forward by 4 after each read.